The data operations for project defaults (and likewise tasks, logins, projects, tables and reference sets) raise "The database connection is not available." in the wrong situations. With no connection they probably return an empty result silently, while a live connection with unusable input gets the misleading error. The error should fire only when the connection is actually missing.

In the get, insert and delete/update-style methods, the throw sits in an else attached to an inner if rather than to the outermost check, which is probably the connection test. So the method throws when that inner condition fails on a working connection (for instance, when the input object is unusable). When the connection really is unavailable, nothing throws and the default returnValue comes back as if nothing were wrong. The fix is structural: close the inner blocks and hang the else off the outer block so the message matches its cause. The inner paths then fall through to returning the default value, which matches how the sqlStatement null check already behaves.

The same mis-nesting appears in the sibling classes for Task, Login, Project, Tables and ReferencesSets, so I restructure them all the same way. Tests should confirm that an unavailable connection throws with that exact message. They should also confirm that a live connection with input that fails the inner checks returns the default result without throwing.